Nothing checks today that the product loader actually finds the 8-channel amplifier and the three DSP amplifiers. If one of them drops out of the build or gets the wrong class id, its node silently goes missing. I want a check that fails when that happens.

The test class already drives the application through a Run helper. A neighbouring test compares the declared products against the registered ones, so the pattern of running a command and checking its key/value output is already there. What is missing is anything specific to these four amplifiers. I'll add a fact that writes preferences, then runs "load-products" against the bin folder, found three levels up from Folder. I'll split each "product" value on '|' and keep only the entries whose third field is 33, 46, 47 or 48.

For each of those I'll pair the class id with the fifth field, which looks like the class name. I'll compare the sorted result to the expected four pairs: PrinoMex.CTs8200USPCN for 33 and the three GarveFen CEquel classes for 46 to 48. Checking the exact list catches a missing amplifier, a duplicate, or a wrong class mapped to an id. Hard-coding the expected pairs pins the id-to-class mapping itself, not just the count. The test needs no production change, though the bin path assumption probably deserves a look if the output layout differs.